The keyword query window (Q9), opened from the main menu, is an empty placeholder, so it does nothing. It should let a user pick a pipeline layer and a keyword and find every pipeline with that keyword in any of its fields. The results should appear in the main window's result table, the same way the other query windows show theirs.

Today FrmKeywordQuery is a bare Office2007Form, and its ShowForm just does new FrmKeywordQuery().Show(). It ignores the globe control, the layer names, the grid, the table panel and the status labels it is handed, so nothing is wired up. The other query windows (coding, diameter, material, fitting, basic) have the same gap. They all need the same machinery: pick a layer, a field, an operator and a value, then fill the grid, update the count and length labels, highlight the features and fly to the first one. So I'm putting that in a shared FrmQueryBase instead of writing it six times.

The keyword query differs only in that it has no single field. I set queryField to an empty string, which the base class treats as "全部字段", and it disables the field combo. ShowForm passes everything to the base's Open. Open closes any earlier window of the same type, fills in the layers that exist on the globe, and shows the form. Still to pin down and test: how matching behaves across numeric fields when the field is "", that an empty layer list does not fail, and that reopening the window replaces the old one.